Setting a query's scope through the SPQuery Scope extension wipes out other view attributes. When ViewAttributes already holds a Scope followed by other attributes, everything after Scope is lost. Only the Scope value should be replaced, and any surrounding attributes should stay as they were.

The Scope extension builds a Scope="Name" string from the SPViewScope enum member name. It then looks for an existing Scope attribute in query.ViewAttributes with the pattern Scope=".*", matched case-insensitively. The .* is greedy, so it runs to the last quote in the whole string. If anything follows Scope, such as another attribute, the match swallows it and the replacement drops it. The existing comment even admits this. If no match is found, the else branch handles it, and I leave that part alone.

The fix is to stop the match at the closing quote of the Scope value by using [^"]* instead of .*. I prefer this to a lazy .*? because it states the boundary outright: an attribute value has no double quote in it. It also handles an empty Scope="". The IsMatch/Replace flow and the null guard stay as they are, and I update the comment to match. A test should set ViewAttributes to a Scope followed by another attribute, call Scope, and check that the new Scope value appears and the trailing attribute is still there.